The data-access helpers in this business-layer class each open a new SqlCeConnection to the local database and never close it. Once a method returns, its connection is left open until the garbage collector finalizes it, and that is worse on early returns and on exceptions. On a SQL Server Compact database, these leftover connections pile up, hold file and memory resources, and can interfere with later opens. I want every one of these methods to release its connection when it finishes, on every path, without changing what the methods return or how they report errors.

Each of these methods follows the same pattern. It creates a SqlCeConnection from App.GB.connstr, calls Open, builds a SqlCeCommand and a SqlCeDataAdapter, fills a DataSet, and reads the result. Nothing ever calls Close or Dispose on the connection. Several methods also return from inside the try block: the two existence checks return true as soon as a row is found in MV2JFCVT or MV2JFCVO, and the max-progressive methods return maxProgr. Others can leave through the catch. On none of these paths is the connection released, so each call leaves an open connection behind until finalization. With SQL CE that costs real resources and can cause trouble when the next caller opens the same file.

The fix that matches the code is to wrap each connection in a using block right where it is declared. That way disposal happens on a normal exit, on the early returns, and when an exception goes to the existing catch. Adding Close calls by hand would mean putting one before every return and in every catch, and it would be easy to miss one. A single shared connection held for the life of the application would change the way the class works far more than this problem calls for. I plan to keep the existing indentation inside each new block so the change stays small to read. The try/catch bodies and the return values do not change.

The method that counts tables with declarations to send loops over App.GB.tabelleDichiarazioni. On each pass it creates a fresh command and adapter. Besides putting the connection in a using block, I will dispose the adapter and the command once the Fill call finishes, so they do not build up one per table. Disposing them before the DataTable is read is fine, because Fill has already copied the rows into the DataSet. listaDichiarazioneDaInviare has no try at all. Its connection still gets a using block around the open call and the loop, and the merged DataSet is returned after the block ends. The returned data is disconnected, so closing the connection first does not affect it.

One edge case is the methods that return from inside the using block. The return value has already been computed, and disposal runs as the method unwinds, so callers get the same value. If an exception is thrown, the using block disposes the connection before control reaches the catch, and the catch still logs or handles the error as it did before. The maximum-date method assigns maxDateTime inside the block and returns it after the try. That still works because the variable is declared outside the block.

The other methods in the class still create commands and adapters that are not disposed in most places. I am leaving those alone here, because the connection is the resource that matters most. Other parts of the project may use the same pattern, and they probably need the same review later.

To test this, I would call each of these methods many times in a loop, including the path where the existence checks return true early and a path that forces an exception. Afterwards, the database should still open cleanly and no connections should be left open. Each method should also return exactly the same values as before for a known set of data.